The binary table reader no longer matches the data model it fills. The model now exposes its header fields, global settings, pattern and per-phase timing arrays as properties, and several series flag setters and timing members carry new names. The reader still uses the older accessor-method calls and the old names, so it no longer builds against the model. I want the reader to populate the current model with exactly the same values from exactly the same byte offsets as it does today, so loaded files keep producing identical results.

Today the header routine writes through accessor methods: target.Author(text), target.Version(...), target.Priority(n), target.Description(...), target.IsLocked(...), and reads back with target.Author() or target.GlobalSettings(). The per-pattern timing routine works the same way: timing.ScaleFactor(...), timing.Pattern().cyLen, timing.StopLineDistances()[i], and so on. The channel table calls series.SetCountFlags, SetHighFlags, SetLowFlags, SetCloseFlags, SetVolumeFlags, SetSpreadFlags and SetRangeFlags. The model now offers properties and different names, so all of these calls have to move to the new form.

The work is a mechanical translation. Each getter call becomes a property read, each setter call other than the series flag setters becomes an assignment, and each array accessor becomes property indexing. The renames follow what the model now calls things. Passage flags and times become ExtensionFlags and ExtensionTimes. Auxiliary flags and times become YellowFlags and YellowTimes. The series setters become SetActive, SetEnabled, SetVisible, SetLocked, SetHidden, SetPinned and SetMarked, in the same call order and at the same offsets. I could put thin method shims on the model so the reader stays untouched. That would keep two spellings of every field and hide the renames, so I would rather have the reader speak the model's current vocabulary directly.

What must not move is the sequencing, because several results depend on it. Priority is set to 0 and then overwritten by each of bytes 253, 254 and 255 that equals 1, so the last match still wins. The description is trimmed of '\0' before the lock test, while the author is trimmed with TrimEnd only afterwards. IsLocked therefore still sees the untrimmed author length against the "< 94" bound and the trimmed description against "< 78". ParseVersion must still receive the value read back from target.Version after the assignment. A MaxGreenMode outside 0 to 3 still falls back to Max1. The ExplicitForceOffs check that swaps arrival and departure sources reads the pattern's property the same way as before.

The flag mapping deserves care, because a rename is the easiest place to swap two lines. The setters must stay attached to the same words. SetActive takes block 19, and SetEnabled, SetVisible, SetLocked, SetHidden and SetPinned take block 2 at +0, +2, +4, +10 and +14. SetMarked takes the base-relative word at 128 in block 5. On the timing side, ExtensionFlags takes the word at 128 plus the pattern stride plus 2, YellowFlags the word at 146, and ProtectedFlags the word at 164. ExtensionTimes keeps the divide by 10.0. YellowTimes is filled from the auxiliary bit cursor, alongside SplitTimes and CycleTimes from their own cursors.

Other model-side code probably needs a look too. GlobalSettings on GridCellIndex is now spelled with a fully qualified type, which suggests a name clash. I should confirm that the target's GlobalSettings here resolves to the type that owns TransitionMode and OffsetReference. Any other reader or writer still using the old accessor forms will need the same treatment. I also need to check that the properties backing the arrays return live arrays rather than copies, since indexed writes like timing.GreenTimes[i] = ... rely on that.

A test should load a representative file and compare every populated field against values captured from the current reader. That covers author and description in both the marker-present and marker-absent forms, IsLocked, priority with several bytes set, version and location strings, global settings, and every flag set and 16-entry array for a few pattern numbers, odd and even. It should also include a pattern that exercises the ExplicitForceOffs swap and, if available, a file with shifted detector slots.